When the dashboard reloads after a change of period (previous month, current month, all time), a database failure leaves the spinner on forever and shows no error. The old error, if any, also stays on screen. A failed period reload should end loading and show a message, just as the first load does. A corrupted database should show the recovery message.

ReloadPeriodDataAsync sets IsLoading to true, then awaits the six loaders in sequence, from LoadRecentTransactionsAsync to LoadInsightsAsync, and sets IsLoading back to false at the end. Nothing guards these calls. If any loader throws, for example a SQLite "no such table" error, the final assignment never runs and IsLoading stays true. LoadError also keeps whatever it held before, so the user gets a stuck spinner and no explanation. A comment in the method already points out that it differs from LoadAsync this way.

I want this method to behave like LoadAsync. At the start it clears LoadError. The loaders go inside a try block, and IsLoading is reset in a finally block. In the catch, I check DatabaseHealthService.IsCorruptionException. A corrupt database gets marked once, only if it isn't already marked, and the view shows RecoveryMessage. Any other error becomes "Failed to load dashboard: " followed by the message, with each inner exception's message chained on. I'm keeping this formatting inline to match LoadAsync; I should confirm LoadAsync really builds its text this way so both messages read the same. The test renames the Transactions table and then selects the current month. It should assert that LoadError starts with the failure prefix and the SQLite text, and that IsLoading is false afterward.